The chat message handling in the ChatRefactor code no longer builds. It names its local message type as if it lived in the YxFudao_PC.View.ChatRefactor namespace, but that type is in YxFudao_PC.Model. The code needs to use the model's MsgItem so it compiles again. Received single messages, received message lists and send responses should still reach the listener exactly as before, because chat cannot run while this code fails to build.

Today the code checks what kind of server message came in. For an Im.MsgItem it converts the message with MessageConvert.ConvertMsgToLocalFormat and passes the result to listener.OnReciveMessage. Only then does it call doReciveNewMsg, because the listener must see the message before its read receipt is queued. An Im.MsgList follows the same path through ConvertMsgListToLocalFormat and OnReciveMessageList. The response handler declares a local item and looks up waitForResponseMsg by resp.clientMsgID. All three places spell the local type as YxFudao_PC.View.ChatRefactor.MsgItem, and that name does not resolve. The converter and the listener probably work with YxFudao_PC.Model.MsgItem, but I still need to check their signatures.

I'll write the fully qualified model name at those three declarations. I'll also add a using alias that maps MsgItem to the model type. The file imports several namespaces, including TalveLix.Process.IM and YxFudao_PC.GaldaNo, and one of them probably exposes another MsgItem, so a bare MsgItem elsewhere in the file could be ambiguous. The alias settles it in one place. Im.MsgItem stays fully qualified, so it is not affected. I could add a MsgItem class under ChatRefactor instead, but that would duplicate the model type and would not match what MessageConvert returns. The calls, their order and the clientMsgID lookup stay as they are. A related IM component is also moving its import from TalveLix.Models to YxFudao_PC.Model, which fits this change. A test should check three things: a single message and a list each reach the listener as model items before doReciveNewMsg runs, and a response is still matched by clientMsgID.